Repair crystal costs for the trade ship must not depend on the device's language settings. A player whose system writes decimals with a comma (for example German) should be charged exactly what everyone else is charged, both for repairs at sea and in port.

The trade settings hold repair rates as the text "0.1". VoyageRepairCrystalCost and CityRepairCrystalCost turn the repaired amount into a crystal price. Here the repaired amount times the rate gives a value whose root is taken. If any step reads "0.1" with the current thread culture, a de-DE device could see the dot as a group separator or reject it. The price would then be wildly off for those players only. I still need to check how the rate is parsed. Either way, a regression test is the cheapest way to lock the behaviour down, since the data itself is correct and should not be rewritten to suit one locale.

The test loads the game through GameHarness and puts the ship InHarbor with Status(…, 100, 10). Going by the rates, a voyage repair mends 10 of the 100, and 10 × 0.1 = 1 gives a root of 1. The port repairs the 90 missing, and 90 × 0.1 = 9 gives a root of 3. I switch CurrentCulture to de-DE only around the two assertions. I restore it in a finally block so a failure cannot leak the culture into other tests on that thread.